The shared base class behind the row decoders still exposes members with meaningless names: int_0, bool_1, method_1, method_5, method_7, method_12, arrayList_0 and similar. Every decoder, including the supplemental-digit decoder, leans on them, so reading a scan routine means guessing what each call does. Please give these base members descriptive names that say what they hold or do, and update every decoder that uses them. Decoding behaviour must not change at all. The point is to let maintainers follow and safely change the block-gathering and candidate-building logic.

In the supplemental decoder the constructor sets bool_1 to true and int_0 to 11 for the 2-digit form and 12 otherwise. The scan loop calls method_5 for each matched pattern, and then method_7 runs. The method_1 list is scanned for the LineCandidate with the most segments, cut down to that one entry, and used to build a Candidate that receives int_0. From that usage, int_0 is an index handed to each Candidate, so CurrentIndex fits. method_1 returns the main list of gathered blocks, so GetPrimaryBlocks. method_5 either finds a matching block or adds a new one, so FindOrAddBlock. method_7 is probably a cleanup of blocks that never grew, so RemoveDeadBlocks. The meaning of bool_1 I take from its name here, SkipLeadingRun; I still need to confirm it against the base class.

I'm renaming the members themselves, not adding wrapper properties that sit next to the old names. Wrappers would leave two names for one thing, and every subclass is in the project anyway. That means the same renames go into the other decoders. The line/column decoder also uses method_6 (RemoveStaleCandidates), method_2 and the arrayList_0/arrayList_1 fields (PrimaryBlocks/SecondaryBlocks). Other decoders use method_12 (FindOrAddPath), method_3 (GetPaths) and method_0 (GetCurrentIndex). I'll look for any leftover references to the old names and update them too.

This is a rename only, so decoding output has to stay exactly the same. The supplemental decoder should still keep only the best-supported line and should still pass 11 or 12 as the index. Existing decode tests over sample images are the right check. The output, the symbology index and the hit count should match before and after. One supplemental 2-digit case and one 5-digit case should be included.